The ACA/HB advanced settings panel still reads and writes an older shape of the analysis model's HB settings, with burn-in iterations, saved draws, random seed and a fit model from the old enum. The analysis model now carries the ACA/HB settings class that is persisted in the study file and project file. The panel should load, reset, compare and save against that class and its fit-model enum, so user edits reach what is written to disk. The importances-source validation should check the same fit-model values, so both parts agree.

Right now `AcaHbSettingsView` fills its fields from `AnalysisModel.HbSettings.BurnInIterations`, `SavedDraws` and `RandomSeed`. It picks a radio button by comparing `FitModel` with `AcaHbFitModel.Pairs` or `AcaHbFitModel.PairsAndPriors`. `Save` writes the text box values straight back into those properties. `HbSettings` is now the `AcaHbSettings` class that reads and writes the study layout. It exposes `NumBurnInIters`, `NumDraws`, `RandomStartingSeed` and a `FitModel` typed as `EAcaHbFitModel.Enum`. So every use in this view has to move to those names, and the fit model has to be compared with `PAIRS` and `PAIRS_AND_PRIORS`.

I could put an adapter on the model that keeps the old property names. That would leave two vocabularies for the same settings and hide which one gets persisted. It is cleaner to point the view at the real class and bring in `BRASATEC.ZaldeVia.Modules` for the enum. The importances-source validator, which throws when Pairs is combined with importances as constraints, or when Pairs and Priors is used with Equal or Group Means, needs the same enum swap. Otherwise the view and the validator would disagree.

The settings properties are ints, but the numeric text boxes do not give back an int that can be assigned or compared directly. The MaxDiff settings control is being changed the same way. So reads from `Value` go through `Convert.ToInt32`, in both `Save` and `IsModified`. Writes in the other direction, from an int into `Value`, stay as plain assignments. One subtlety: if `Value` is a decimal, `Convert.ToInt32` rounds to the nearest integer, with halves going to the even one, rather than truncating. If the controls allow fractions, a value like 2.5 would save as 2. It also throws on values outside the Int32 range. `Save` already says to call `Verify` first and does no range checks of its own. I should still look at whether `Verify` in this view bounds these three fields tightly enough that the conversion cannot overflow. `IsModified` converts too and can run without `Verify`, so a wildly out-of-range entry there could probably throw.

The behaviour should otherwise stay as it is. `Reset` still takes its numeric defaults and fit model from a fresh `AcaHbSettings`. It still forces the importances box on and clears calibration. If the default fit model matched neither enum value, both radio buttons would end up cleared. `IsModified` still compares against defaults, not against the loaded model, and still treats Pairs plus a checked importances box as unmodified. In `Save`, if neither radio button is checked, `FitModel` is left alone. `UseImpsAsConstraints` is only written in the Pairs branch.

Several other places need a look at the same time. The MaxDiff view gets the same conversions in `Save`, `Verify` and its change handlers, with the prior variance converted to a double. The settings class gains project-file `Load` and `Save` overloads that reuse the study-file layout. Any other code still using `AcaHbFitModel` or the old property names has to be found and updated.

Tests should load a model whose fit model is `PAIRS_AND_PRIORS` and check that only the matching radio button is checked. They should change the three numbers, call `Save`, and confirm `NumBurnInIters`, `NumDraws` and `RandomStartingSeed` hold those ints. They should call `Reset` and confirm `IsModified` is false, and that changing any one field makes it true. They should also check that with Pairs selected, `UseImpsAsConstraints` follows the checkbox, and that the validator still throws for both invalid combinations.